When a non-empty MergeGroupFilter matches no template, GetInteractionTemplate ignores the filter. The caller then gets the full list or whatever an earlier call left in InteractionTemplate, and so sees templates from other merge groups. A filter that matches nothing should return an empty result, so callers can trust the filter.

Right now the filter branch runs only when MergeGroupFilter is non-empty and at least one template has exactly that MergeGroupCode. A filter that matches nothing falls through to whatever the else path does, or leaves InteractionTemplate as a previous call set it. Both outcomes are wrong for a caller who asked for one merge group. The existence check with Where(...).Count() > 0 causes this. Dropping it means a non-empty filter always assigns InteractionTemplate, and an empty array is the natural result of a match on nothing. I am not adding a separate "no match" path, because the assignment already covers it.

The comparison stays ordinal and case-sensitive, so differences in casing still give an empty array. That is worth keeping in mind for callers, and they probably need a look for any that relied on the old fallback. An empty payload still skips this block, so the stale-field note in the summary must keep saying that. A test should cover three cases: a filter with no match returns an empty array even after an earlier call filled the field, a matching filter returns only those templates, and a null filter is unaffected.